The recording tests each set up a station and a recorder in their own way, and they check different things. The fresh-install test waits for stream metadata, confirms recording actually started, and checks the file name against the title. The Ogg and custom-encoder cases do neither, and one of their output files is never cleaned up. Every encoder case, including the default one, should go through the same sequence: tune in, wait for the title, confirm recording, get exactly one file that decodes, then clean up. That way a failure means the same thing in every case.

Today `RecordFor` writes a `record.xml` with the given settings, creates a `RadioBass`, loads `/stream/3002/1` and starts recording at once, without waiting for station info. It never asserts `record.Recording`, and it returns the full path from `Assert.Single(Directory.GetFiles(folder))`. The decode check is left to the caller. `OggAndCustomEncodersRecordFilesThatDecode` deletes the Ogg file before the second call but leaves the custom-encoder MP3 behind. The fresh-install test copies the whole tune-and-record sequence by hand against `/stream/1002/1`. It waits for the title, asserts `Recording`, and filters the folder with `*.mp3`. `SplitStartsAFileForEachTitle` repeats the same four tuning lines a third time.

So the same operation exists in three forms with three sets of checks. An encoder case can pass without the recorder ever reporting that it started, and without metadata having arrived. I want one way to tune in and one way to record a short clip, so every case gets the strict checks.

First I pull out a small static `Tune(path)`. It creates and initialises `RadioBass`, loads the URL, and waits up to 5 for the title to stop being "n/a". Both the recording helper and the split test use it. Next, `RecordFor` takes a null setting to mean "fresh install": in that case it writes no config, which is how the fresh-install test already behaves. The two-second recording, the `Recording` assertion, the single-file check, the decode check and the deletion all move into the helper. It hands the title back through an out parameter so the fresh-install test can still compare names. I considered keeping a separate fresh-install body, but it would only differ by the missing config file, so a null argument is the cleaner choice.

The helper returns the bare file name, not the path, because the file is already deleted by the time it returns. Callers only need the name for the extension and title assertions. Deleting inside the helper also matters for the combined Ogg/custom test. The second call asserts a single file in the folder, so the first file has to be gone. The custom MP3 that used to stay behind is now removed too. `File.Delete` on `record.xml` runs even when nothing was written. That should be harmless, since deleting a file that doesn't exist does not throw.

The fresh-install case moves from `/stream/1002/1` to `/stream/3002/1`. I should confirm that this stream also delivers a title and artist, because the name check depends on metadata. The folder check also gets stricter. The fresh-install case used to look only at `*.mp3` and now asserts a single file of any kind, which is what I want: a stray extra file should fail. The fresh-install case still relies on the default recording folder being `folder`, as it did before.

The tests should pin down four things. A fresh install yields exactly "artist - title.mp3". Ogg and custom-encoder settings produce the matching extensions. Every case leaves one file that `Decodes`, meaning the decoder exits with 0 and the file is larger than 4000 bytes, and the recorder reports that it is recording. The split test keeps its own assertions and only gains the shared tuning step.